On machines whose regional settings use a comma as the decimal separator, saving extra-item prices fails or stores wrong values. A price like 12.5 is written into the generated SQL as "12,5", and SQL reads that as two separate values. Both the insert and the update for articulosvarextrasprecios should emit prices with a dot decimal separator regardless of the user's locale.

The SQL text is built with StringBuilder.AppendFormat. The overload used there formats values with the current thread culture. The integer ids come out the same in any culture. The decimals do not: precio and precionuevo in the INSERT, and precio in the UPDATE's avep_precio assignment, become "12,5" under something like es-ES. In the INSERT's value list that comma turns one value into two, so the column count no longer matches. In the UPDATE, "avep_precio = 12,5" is simply malformed. The existing comment already names this problem.

I considered switching the thread culture or calling ToString on each decimal before formatting. Neither is better than passing CultureInfo.InvariantCulture to the AppendFormat overload that takes an IFormatProvider. That needs only a System.Globalization using and touches no other code. I apply it only to the lines that carry decimals and rewrite the comment to match. Parameterized commands would be cleaner, but they would change the method's contract of returning a SQL string.

Other SQL builders in the project probably have the same flaw and need a look. A test should build both statements under a comma-decimal culture and check that 12.5 appears as "12.5".